The choice-model classes refer to their core state through opaque names: the current scenario is `bb_`, the aggregate-aware scenario is `bc_`, the relative-mode flag is `bf_`, and the per-row utility and probability tables are `dtn` and `dto`. Reading or reviewing the Fisher-information code in ModelFitter and its sibling evaluators means keeping a private map of what each name stands for, and the comments have to explain them too. I want these members to have descriptive names throughout the class hierarchy, with no change at all to what any evaluation computes or reports.

Today ModelFitter reaches almost everything through `bb_`. That includes the priors, alternative count, draw count and kind, block count, `Counts`, and the design model used for `MarkAllSelected`, `OptimizeWeights` and `ClearSelection`. The utilities for a draw go into `dtn` in ComputeUtilities. The logit probabilities go into `dto`, and the derivative, accumulation and sequence-probability code all read that table. The ModelType-style getter branches on `bf_`. In the base class these are a protected property backed by `scenario`, a second property `bc_` that returns the first child's scenario when `IsAggregate` is set, a public bool over `isRelative`, and protected arrays including `dty`. Where these names came from is unclear. None of them says what it holds.

I am renaming them. `bb_` becomes `Scenario` and `bc_` becomes `BaseScenario`, since it picks the scenario the base dimension is read from. `bf_` becomes `IsRelative`, which matches its backing field. `dtn` and `dto` become `utilities` and `probabilities`, and `dty` becomes `attributeLevels`. A property named `Scenario` of type `Scenario` is legal C#. `Scenario.Dimension` and `Scenario.Model` bind to the instance member, and in the constructors the lowercase `scenario` still refers to the parameter, not the base class's private field.

One option is to add the new names as aliases and keep the old ones for a while. I don't want two names for the same state in numerical code where a misread index already costs time. Another option is to rename only inside ModelFitter, but the members are declared on ChoiceModelBase. So every subclass moves at once, including ChoiceDesignEvaluator, FisherDesignEvaluator and whatever else derives from the base. `bf_` is public, so callers outside the hierarchy need a search as well. I should also check whether anything binds to these names by string, such as reflection or serialization. Protected members probably aren't, but I'll look.

The comments need the same care. The ordering note in the evaluation loop says the derivatives "read dto and lnlog". The note about dividing in the second-derivative term says "dividing by dto". FisherDesignEvaluator's model-code comment mentions the `bf_` variant. All of these should use the new names, or the comments will point at members that no longer exist. I'm leaving `lnlog`, `llog`, `l2p2nlog` and the `StringTable.a(...)` lookups untouched. The string table entries stay exactly as they are.

The edge cases come down to keeping semantics identical. The Clone path sets `clone.Scenario` after MemberwiseClone, and it must still point the copy at the new scenario rather than sharing the original's. `BaseScenario` must keep the `IsAggregate` check returning `FirstChild.Scenario`. The `NumRespondents` fallback still returns 1 when `BlockCount` is 0. Draw type 3 still weights by `ProductOfPriorMoments`. The non-max-subtracted `Exp` and the probability-product underflow remain as documented, so this is purely a rename. Mixing `utilities` and `probabilities` in ComputeProbabilities, or in the `SDNLog` and `SNLog` accumulation, would compile and silently corrupt results, so each substitution needs a careful read.

A test should pin behaviour, not names. For a fixed scenario, seed and draw set, the information and covariance matrices should match the values produced beforehand for fixed, random and relative variants. So should the result-column headers and the description string. A clone evaluated against a different scenario should not disturb the original's buffers or results. An aggregate model should still read its dimension from its first child.